The tunnel container manager checks wolfSSL's Init and Cleanup results against the wrapper's success value. The wrapper is being reworked, and this check must follow its new success value. Startup and shutdown should still build, accept real success, and fail loudly on any other result.

Today the manager compares the int from WolfSsl.Init() and WolfSsl.Cleanup() against (int) WolfSsl.SSL_SUCCESS. Any mismatch throws InvalidOperationException with the raw return value. The cast suggests the old constant is not an int. The reworked wrapper now offers an int constant, WolfSsl.SUCCESS, which the new test already asserts against. SSL_SUCCESS is probably no longer the name to rely on. I will compare directly against WolfSsl.SUCCESS, with no cast. Keeping a cast or a local copy of the value would let the manager drift from the wrapper again. The rest of the flow stays as it is. The logging callback stays in a field so the garbage collector does not free it, and the exception messages keep the return value.

Any other callers of the old constant still need a look. A test should set up wolfSSL the way the manager does. It should keep the callback alive, check that Init and Cleanup both return SUCCESS, and check that the wrapper's own log messages reach the callback. Init and Cleanup act on the whole process, so these tests must run one at a time, not in parallel.